The tattoo achievement count is wrong. It walks the tattoo lists using the hair list's length, and an item unlocked at the same position in both the right-thigh and left-shoulder lists counts only once. Each unlocked tattoo should count, so tattoo achievements fire at the right totals.

Right now the tattoo tally loops over achievementDB.hairLists.list.Length. For each index it adds one to tempCount if either rightThighLists or leftShoulderLists is unlocked there. That is wrong in two ways. If a tattoo list is shorter than the hair list, the indexing can run past its end. If it is longer, its extra entries are never looked at. The either-or test also collapses two separate unlocked tattoos into one, and the existing comment treats that as intended. That undercounts progress toward a tattoo achievement. I'll give each list its own loop bounded by its own length and count its unlocked entries, instead of keeping one shared loop with a summed condition. Separate loops naturally handle lists of different sizes.

I'm also fixing the confirm panel, which loads leftThighLists for the LeftShoulder part, so buying a left-shoulder tattoo shows the right items. A test should unlock the same index in both lists and expect it to add two, not one. It should also cover lists whose lengths differ from the hair list, and check that the matching achievement is earned at that total.